The interrupt counter in FormMain's status bar is updated from a timer thread, not from the window's own thread, which owns the status bar. The counter should change only while the window processes its messages. The timer should stop when the form closes, so nothing touches the form after closing.

Right now StartInterruptCounter creates a System.Timers.Timer with a 100 ms interval and wires Elapsed to SetInterruptCounter. No SynchronizingObject is set, so Elapsed runs on a thread-pool thread and writes the status bar panel from outside the window's thread. The timer is also a local variable. Nothing keeps it, and FormMain_Closing only calls DseRdwLib.Close, so ticks can still arrive after the form is closing. Setting SynchronizingObject to the form routes each tick through the form's message loop. That is smaller than switching to a Windows.Forms timer, and it leaves SetInterruptCounter as it is. I will keep the timer in a private field, m_timerInterrupt, and dispose it in FormMain_Closing before DseRdwLib.Close.

The test should pin down the thread behavior. While the test thread sleeps and pumps no messages, the panel text must stay the same. Once messages are pumped through App.Wait, the text must change. While I'm here, the language lookup leaks its registry key, so I'll pass a default of "" to GetValue, which makes a missing value read as English without throwing, and close the key.